The in-memory filter that decides which objects stay in a list gives wrong results and sometimes crashes. Objects that should pass every filter are dropped. A "like" filter keeps the rows that do *not* contain the search text. The NotNull and IsNull filters look at the search text instead of the object's value. Objects with a null value crash the left, right, leftnot and rightnot filters. A filter bound to an ordinary combo box throws a cast error. Filtering should keep exactly the objects that satisfy every filter, and it should never throw on null values or on the type of combo box used.

The loop over lFilter sits under a comment that says an object is kept only when every filter passes, and the first failing filter drops it. But bResult is set to false before the loop starts. That is the wrong starting value for an "all must pass" check. The rest of the loop probably only ever lowers bResult when a filter fails, so starting at false rejects objects that pass everything. I'll start it at true so that only a failing filter can clear it.

The comparison cases have several separate faults. The like case tests !Contains, so a match counts as failure. It should test Contains directly. NotNull and IsNull call string.IsNullOrEmpty on cSearch, the search text, when they should test the member's own value. I'll point both at oMember.getWert(): NotNull passes when the value is not null or empty, and IsNull passes when it is. The right, rightnot, left and leftnot cases call EndsWith or StartsWith on getWert() with no check, so a null value throws. For the positive cases, and for like, a null value should simply fail. For the negated cases, a null value does not start or end with the search text, so it should pass. That keeps "not" the exact complement of the positive form, which checking for null up front and failing would not. These comparisons stay case-sensitive, as the comment says.

In the combo-box branch, the else-if casts f.getControl() to cylatroComboBoxAmazon without checking its type. A filter tied to a plain combo box therefore throws InvalidCastException. I'll add an `is cylatroComboBoxAmazon` test as the first condition so the cast runs only when it is valid. After that branch, a control that is not an Amazon combo box has no match here. I'll mark bTempResult false and continue, so the member counts as not matching instead of falling through. I still need to check what the enclosing loop iterates over, so that continue moves on as intended.

I'm choosing to guard at each call site instead of turning getWert() into an empty string up front. Using an empty string would make "leftnot" with an empty search text behave differently. Explicit null handling keeps each operation's meaning clear.

Tests should cover these cases. An object that passes several filters is kept. A like filter keeps matching rows and drops the others. NotNull and IsNull follow the member's value whatever the search text is. Null values fail left, right and like, pass leftnot and rightnot, and never throw. A filter on a plain combo box no longer throws, and it does not let a non-matching object through.